The image-crop control declares its ImageCropChanged event with a hand-written add/remove pair. Each accessor runs a compare-and-swap loop over a private delegate field, and the raise site reads that field. This is a lot of low-level threading code for something the compiler already provides. It is harder to read and easy to get subtly wrong. The event should look and behave like an ordinary event, with the same subscription and raise behaviour as now.

Right now the control keeps a private field, ImageCropChangedEvent. The public ImageCropChanged event has custom add and remove accessors. Each accessor loops: it reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange, retrying if another thread changed the field in between. Near the end of the crop routine, the code checks that field for null and invokes it, even when no new bitmap was produced. The C# compiler already generates this exact lock-free compare-and-swap pattern for a field-like event, so the hand-written version only adds noise.

I'll replace the field and both accessors with a plain field-like `public event EventHandler ImageCropChanged`. Inside the class the event name then refers to the backing delegate, so the raise site changes to null-check and invoke ImageCropChanged directly. The comment about raising even without a new bitmap stays. The check-then-invoke reads the delegate twice, exactly as the old code did. I'm not changing that here, since the goal is equivalence. Nothing else in the file should reference the old field, but I'll search the project for ImageCropChangedEvent to be sure. A test should subscribe, trigger a crop, and confirm the handler fires once with the control as sender. It should also confirm the handler no longer fires after unsubscribing.